Two failures go unreported today. When a write comes back with ION exceptions, the web control provider builds the exception message and then throws it away, so nothing reaches the log. When the query server provider is asked to write to an unknown device, it answers false but gives no clue why. Failed writes should be logged, and the program's status should be carried back in the response.

In the web control provider's exception loop, each exception is converted with ConvertResponseException, and then a string.Format with EXCEPTION_MESSAGE is evaluated and its result discarded. That statement probably once fed a logging call that was lost. I'll pass the formatted text to ReportFailure with LOCATION, wrapped in a new Exception, because that is how failures elsewhere in the providers seem to reach the log. The message still names the method, device, handle, value ("null" when absent) and the converted message. The existing exception test should then also check that the log contains "Web Control Provider: ION Request: Write against (Meter1 999 1) finished with exceptions: ION Exception cause".

In the query server provider, program.Execute runs, but program.Status only drives the branch that fills values. I'll copy it into the response's StatusCode right after Execute, so callers see the reason whether the request succeeds or fails. A new test writes to the unknown device "Meter9". It expects Result to be false and StatusCode to be non-zero. That assumes OK maps to 0, which I still need to confirm in the StatusCode enum.